When a row's ID is changed in memory and Replace then finds an existing record under the new ID, the update is written to the record under the old loaded ID. The existing record under the current ID should be the one updated. The same applies to every generated row class.

Replace does two things. First it looks up the row with SelectRow using the current ID. If nothing is found it calls Insert. Otherwise it calls Update, and Update keys on _mID, the ID as last loaded. When ID has moved from 5 to 9 and a 9 already exists, the check sees 9 but the write goes to 5. Record 9 is never updated, and record 5 is overwritten instead. The fix I want is to set _mID from mID inside the Update branch, right before Update runs. That way the row that was checked is the row that gets written. I don't want to change Update itself, because Update's use of the original key is presumably relied on elsewhere.

The same pattern is repeated in many row classes. Each one needs the identical one-line assignment, and its comment or summary needs rewording, since the comments currently describe the mismatch. The race between the select and the write remains, and those comments should keep saying so. A test should load a row, change its ID to one that already exists, and call Replace. The record under the new ID should change and the old one should stay untouched. When the ID is unchanged, behaviour should be the same as before.